In OrthoDecay, the local names for the two velocity components are misleading. The part along the direction to the asteroid is called "tangVel" even though it is radial, and the sideways part is misspelled "ortoVel". Readers can misread which component gets damped. Rename them to match the physics without changing behaviour.

OrthoDecay projects the body's velocity onto the unit direction toward the asteroid and subtracts that projection to get the sideways remainder. Only the remainder is damped, by applying -remainder times DecayFactor as an acceleration, scaled by rb2.mass into a force. The projection is stored in tangVel, but it points along the line to the asteroid, so it is the radial component, not the tangential one. The sideways part is spelled ortoVel. Both names contradict the comment above them, which is how someone reading the code would get the wrong idea about what is damped.

I'm renaming them to radialVel and orthoVel, which matches the class name and the comment. I'm not touching the math, DecayFactor or the force computation, so behaviour stays identical. The same kind of naming cleanup is being done in the rocket, friction and weapon code. A test only needs to confirm the force is unchanged: velocity purely toward the asteroid produces zero force, and purely sideways velocity produces -mass·vel·DecayFactor.